The game's scripts carry misspelled and meaningless identifiers that make the code harder to read and search. MainScript has a constant spelled "WARINIG" and a helper method spelled "ifPlyayer…". The local that holds the level-up particle is named as if it were the deleted player, and other scripts use throwaway names like temp, tmp and listTmp. I want these names corrected so they say what they hold or do. Gameplay must stay exactly the same, including the string-based Invoke of the boss-warning eraser, which has to keep resolving to the same method.

In MainScript a private const string holds "eraseWarningBoss", and the boss branch (when getBossLevel() % 10 equals 8) passes it to Invoke with a 2.8f delay. Its identifier is misspelled as ERASE_WARINIG_BOSS. The method that ends a selectable move in progress is spelled ifPlyayerInMoveThenEndMove, and the four direction handlers call it before savePreviousPlayerPosition. In erasePlayerTimerStart, the object found by the "LevelUpParticle" tag is stored in a local named playerDeletedObj. That name suggests the player object, though the lookup clearly returns the particle that gets a TimeDestroyer attached.

This is naming work only. I rename the constant to ERASE_WARNING_BOSS and keep its value unchanged. The doc comment says the value must match the method name eraseWarningBoss, because Invoke resolves the method by string at runtime, so the value is the one thing I must not touch. I considered switching to nameof(eraseWarningBoss), but that changes the constant's form rather than only fixing a typo, so I leave it. The method becomes ifPlayerInMoveThenEndMove and all four call sites are updated. It is private, so no other script should reference it, though a quick search is still worth doing. The local becomes levelUpParticle. In the same pass I rename the out variable in ItemHandler from temp to go, and in Shop I rename tmp to listedCharacter and listTmp to entries. The logic and the comments that explain it stay as they are.

One edge case is the inline Invoke("respawnBoss", 3.0f) next to the warning call. I leave it alone because it is not misspelled. I also need to make sure nothing else calls the old method name by string, through Invoke, SendMessage or a UnityEvent bound in a scene or prefab. Those bindings would break silently, and since the method is private this is probably not the case, but a project-wide search for the old spellings is needed. The remaining renames are locals, so their scope is contained.

A test should pin down that on a boss level whose number mod 10 is 8, bossWarning becomes active and eraseWarningBoss still runs after about 2.8 seconds. It should also check that pressing a direction mid-move still ends the current move before the position is saved. Beyond that, a successful compile with no leftover references to the old names is the main check.